The length values this layout node reports at minimum, optimum and maximum fold in the spaces before and after. Interval.AddExtended also adds those spaces on its own, so they end up counted twice. These values should give the fixed length alone.

Today Value and n1D19 return Mode, n1804 returns Min, and n09DA returns Max. Those three are GetLength(-1), GetLength(0) and GetLength(1), which I read as the whole length with the leading and trailing spaces folded in. Interval.AddExtended adds the spaces before and after separately, so a consumer that takes Value plus the spaces counts them twice. The sibling node type reporting min, Value and max has the same fault and gets the same fix. The fix is to have these accessors return low, mid and high directly, the fixed length alone. I'll also drop Min, Mode and Max, so nothing keeps reaching for the combined figure by accident. I still need to search for callers of Min, Mode and Max, and for any other use of GetLength, before deleting them.

A test should use a node with nonzero spaces before and after. It should check that Value, n1804 and n09DA equal mid, low and high. It should also check that the total from AddExtended includes each space exactly once.